The network controller class and its native wrapper are full of misleading or misspelled names that make the code harder to read and search. The "wait for response" flag is misspelled. The static that keeps the network-discovery confirm delegate alive is misspelled as well. Two private helpers whose names start with "Get" actually send group and scene commands. Several local byte buffers have names that don't match what they hold: a level-control cluster ID held in a buffer named after on/off, a destination address named as a group ID, and attribute value bytes named "len". Please clean up these names. Behaviour must stay exactly the same.

This is a naming pass. Nothing in it should change behaviour. In the controller there is a private field `_waitForRespnse` that gates the scene-view polling loop. The loop spins up to 10 times with 300 ms sleeps and is cleared in the scene response handler. The native wrapper exposes a public static `mConfirmNetwokrDiscoveryHandler`. Its doc comment says it must keep the delegate referenced until the discovery confirm arrives. Both typos are easy to miss when grepping for "Response" or "Network".

The helpers `GetGroupCommand` and `GetSceneCommand` are the bigger problem. Each builds a ZCL payload, wraps it in a `RequestDataStruct` and queues it on `_bc`. The scene variant also sets the wait flag and returns whether `_Status` equals LL_SUCCESS. They send commands of every kind: GET, VIEW, REMOVE, REMOVE_ALL, STORE, RECALL, ENHANCED_VIEW. A name starting with "Get" makes callers like `RemoveFromAllGroups` or `StoreScene` read as if they query something. I'll rename both to `SendGroupCommand` and `SendSceneCommand` and update every call site in the class. Both are private, so nothing outside this class can depend on the old names.

Three local buffers also mislead. In `AddScene`, the buffer holding the bytes of `CLUSTER_ID.LEVEL_CONTROL` is called `bonoff`, which suggests the on/off cluster. I'll call it `bclstLevel`. In the bind-style request builder, `bgroupId` holds the bytes of `DstAddress` after a LONG address mode byte. That is a destination address, not a group ID, so it becomes `bdstAddress`. In the attribute-frame writer, `len` holds the little-endian bytes of the parsed value for the 16- and 32-bit int, uint and enum cases, not a length. Renaming it to `bytes` makes clear what gets appended to `frame`. I'm leaving `name` in that method as it is.

I considered renaming only inside the controller and leaving the misspelled static in the wrapper, or adding a correctly spelled alias. The static is public, though, and the controller is the consumer I'm updating here. An alias would keep the misspelling alive. So I'll rename it in the wrapper and fix the doc comment on `RequestNetworkDiscovery` that points to it. Before doing that, I still need to search the rest of the solution for other uses of `mConfirmNetwokrDiscoveryHandler`. Any other consumer would break at compile time. A reference through reflection or a string would not, so that search matters more than usual.

Edge cases are few, because every rename is mechanical. The important one is the delegate lifetime. Setup assigns a new `ONCONFIRMNETWORKDISCOVERYHANDLER` to the static, and the scan passes that same static to `RequestNetworkDiscovery`. Both sites must use the new name together. Otherwise one would write a field the other never reads, and the native callback could point at a collected delegate. Likewise, `_waitForResponse` has to be renamed at all three sites: where it is set in `SendSceneCommand`, where the polling loop reads it, and where the response handler clears it. Missing any of them won't compile, so the compiler catches that. Overloads are not a risk either, since no other members are named `Send*Command`.

Testing mostly comes down to a clean build plus a search that finds no leftover old identifiers. If there are unit tests around frame building, a useful one would pin the bytes the attribute writer emits for INT_16, UINT_32 and ENUM_16 values, checking little-endian order. Another would pin the level-control extension header that `AddScene` writes. Those prove the renamed buffers still feed the same bytes. A scene-view test with a stubbed response handler would confirm the wait flag still ends the polling loop early.